The freeform-merge save path does not compile because it imports namespaces that no longer exist, and it uses `DentalData.Config`, which is now a namespace, as a static class. The abutment design limit check before saving also picks the wrong tooth parts: it should judge each applicable tooth by the part actually being saved. Without this fix, the limit errors and the save block can be wrong.

The file still imports several namespaces the project no longer provides: `libAutoOcclusionE_Here_BE`, `DentalSolverenCore`, `DentalInterfaces`, `DentalNestingInterface` and `DentalProcessors_Here_BE`. I don't know what those odd names meant, and nothing here needs them, so I drop them. `DentalData.Config` has become a namespace, so the `using static` has to become an ordinary `using`. `ApplicationSettings` should then still resolve, since another file already reads `DentalData.Config.ApplicationSettings.AutoRun` directly. Whether `ApplicationSettings.AbutmentDesignLimitsForbidsSaveInFreeformMerged` and the other settings still resolve the same way needs a look when it builds.

The validator is handed a `SelectToothPartFunctor` built from `GetJaw`. That probably resolves a tooth to something other than the part that ends up saved. What I want to check is exactly `modifiedSavedParts`, the list left after `RemoveAll` has dropped the mismatched `ProstheticBase` parts. So the selector should return, for each tooth, the first of its `Parts` contained in that list. The catch is a tooth with no such part, which now yields null. Before relying on this, I need to confirm the validator tolerates a null selection and skips that tooth. A test should pin down that a tooth whose only violating part was filtered out raises no error. It should also check that a violating saved part still blocks saving when the setting forbids it.